The catalog builder's references to `HelperUtils` no longer bind reliably to the JSON utilities class, probably because another type with the same name is now reachable. The code must keep comparing field types against the JSON utilities type constants, so string columns are still selected by default and the project builds.

In this file, two loops walk field definitions and add each key not already in `matchColumns` to it. A field is also added to `defaultSelection` when its `FieldType` equals `HelperUtils.kTypeString`. The bare `HelperUtils` is resolved through the `Autodesk.SELLAVIASharedContent.JSONUtils` import. If a `HelperUtils` is probably visible from the enclosing `CatalogBuilder` namespace or another import, one of two things happens. The reference becomes ambiguous and fails to compile, or it quietly binds to the wrong class, since enclosing-namespace types win over using directives. Silently comparing against a different constant would break the string-only default selection.

I could add a using alias, but writing `JSONUtils.HelperUtils` makes the intent explicit at each call. It matches how the other catalog builder files reference these constants. It resolves from inside `Autodesk.SELLAVIASharedContent.CatalogBuilder` through the parent namespace. I still need to check that `JSONUtils` itself is not ambiguous there. A test should confirm that only string-typed fields land in `defaultSelection`, while every field still lands in `matchColumns`.